When the login server can't be reached, the login page shows a "Server not found" alert. After that the username, password and login controls stay disabled, so the user can't retry without restarting the app. After the alert, the page should be usable again.

The login handler sends the credential lookup through CallServerFunctionRetry and passes HandleFail as the failure callback. HandleFail only shows the "Communications Problem / Server not found" alert. The fields are probably disabled while the request is in flight, and nothing turns tbName, tbPassword and btnLogin back on when the call fails, so the page stays locked. There is a second problem: when the handler falls through without starting a call, it simply returns true and nothing tells the user anything. My fix is to put the re-enabling inside HandleFail, so every failure path gets it. The path that does start a request returns true right after starting it. The fall-through path returns HandleFail(null) and gets the same alert and recovery. Whether the alert fits every way of reaching that fall-through path still needs a look.

For the test, I want an address that nothing is listening on. I bind a TcpListener to loopback on port 0, note its endpoint and stop it. Then I start the app pointed at that IPAddress and log in. The test expects the exact "ALERT Communications Problem: Server not found" text, and it asserts that the screen shows no "(disabled)". The existing wrong-password test gets the same not-disabled check.